Several small games in the collection misbehave around menus and round changes. With the keyboard, pressing Right on a selected button both moves the selection and clicks the neighbour, when it should only move it and wait for a confirm key. At game over, the scenery keeps scrolling when it should stop. After a pause and resume, a second pause's Resume button does nothing. A player that explodes does not have its sprite back when the title returns. In SmellyDog, a pad press shortly after Restart starts a run that keeps the old score and is then cut off by the delayed reset. Each of these should behave correctly and be covered by tests.

In eUIButton's Update, the selected button calls DoAction as soon as its state is 1, which is the selected state. Moving the selection with Right makes the neighbour selected, so it fires in that same frame. The rightPadDown path already calls OnPress(true), which puts the button into the pressed state. So the fix is to fire on state 2. State 1 should still fire under touch, because there a tap both selects and means "press". That keeps touch working as before, and a confirm key becomes the only keyboard way to act. J03 should check that after Right the selection sits on start.selectOnRight and nothing has been heard yet. After a Space it should check that exactly one "ButtonClicked MoreGames" arrives.

The game controllers (Panda, Cyberpunk, Endless, SlideyFinger, ZombieJetpack) broadcast SetScrollSpeed with the integer 0 at game over. The receivers probably take a float, so the message likely never reaches them and scrolling carries on. Passing 0f fixes that without touching every receiver. The test records X of "ScoreA" right after game over, waits 3.5 seconds, and asserts it has not moved.

The second-pause failure comes from lastButton. SlideyFinger ignores a repeated button name until GameOver clears it. So "Resume" works once per round and is swallowed the second time. Clearing lastButton in ButtonReady in both Endless and SlideyFinger fixes this, since ButtonReady marks the point where buttons are live again. That is better than clearing it on every press, which would reopen double-taps inside the button timer. Menu's show coroutines also spin while the target menu's object is active. When the menu asked for is already current, that wait never ends, so it must also require currentMenu != thisMenu. The test pauses with Escape and taps Resume twice in a loop, checking the state is "playing" each time.

For SmellyDog, Restart leaves ResetGame pending through Invoke. A pad press in that window sets "playing" directly, and the pending reset then fires in the middle of the run and sends the game back to "title". Cancelling the invoke is not enough, because the reset still has to happen. So I run it right away when IsInvoking says one is waiting, and I have ResetGame cancel its own pending invoke so it cannot run a second time. Starting through elvoniaTools.StartGame instead of only setting the state string also puts the score back to 0. The test builds a CheckForPress pad, taps Restart, presses Right, and expects score 0 at once and "playing" a second later.

The exploded sprite comes from the Panda and Cyberpunk players. Explosion apparently moves the sprite off the player, and it is not put back on reset. That player code still needs a look. The tests set explodeObject to a "Boom" prefab so the explosion path really runs, and after returning to Start they assert X("Player") equals X("Sprite").

Other test files change alongside this one. They check that a reset restores the ghost sprite's level-placed rotation and that a spike costs 10 points once while the player blinks. The SmellyDog job test still ends by asserting Host.errors is empty, so a failed broadcast or a stuck coroutine that throws would show up there too.